Game code that reads this activity-reward response expects the field names `activity`, `rewardList`, `updTask` and `updTaskCount`. The message class only exposes `ActId`, `Rewards`, `SDatasList` and `SDatasCount`, so those callers can't reach the data. Both sets of names should work, with identical behaviour.

Right now the message exposes `ActId` and `Rewards` as read/write properties whose setters go through `SetActId` and `SetRewards`. It exposes `SDatasList` as a read-only view built with `Lists.AsReadOnly` over `sDatas_`, and `SDatasCount` as the count. Callers that use the other names don't compile against it. The same need shows up across several sibling message classes, which are getting aliases like `taskDatas` and `rewards` in the same style. I'll match that pattern instead of renaming the existing properties, because other code probably still uses the current names.

Each alias forwards to the existing property, not to the backing field. That way the setters still run the `Set…` methods and keep whatever bookkeeping they do. `updTask` stays getter-only so the list remains read-only, and additions still go through the normal add path. A test should show that setting `activity` or `rewardList` is seen through `ActId` and `Rewards`, and that `updTask` and `updTaskCount` match `SDatasList` and `SDatasCount`.